When a DUT's run ends in an error, for example because the configured XTT file does not exist, the DUT stays stuck in the running state. Its Execute button remains disabled and its state never returns to Stopped, so the DUT cannot be run again without restarting the application. A failed run should leave the DUT stopped and ready to execute again.

Today `Execute` disables the Execute button, sets the state to Run, and starts a background thread straight on `duts[dut - 1].DoWork`. Nothing handles the case where `DoWork` returns after an error. The normal end of a run probably resets the button through some other path, but an error path in `DoWork` seems to skip that. The button stays disabled and the state stays Run. I'll wrap the worker in a delegate that calls `DoWork` and then marshals back through `OnWindowThread`. If the Execute button is still disabled at that point, the run never stopped itself, so I set the state to Stop, re-enable Execute, and call `RunNext` as a normal stop would. Checking `executeButtons[dut - 1].Enabled` on the window thread keeps a successful run, which presumably already reset things, from being stopped twice.

The test points settings.XTT at a missing temp file, then clicks `execute1`. The error message box opens on the DUT's thread, so the test closes it with `BeginInvoke` on that form. It pumps events until the button is enabled again or 30 seconds pass. Then it asserts the button is enabled and `state1` reads "Stopped". It also restores the current directory, because setup may change it.